When the user prepares a cheque deposit, the remittance screen should warn them if the oldest selected cheque is more than 14 days old. It must show one warning, based on the oldest cheque alone, however many cheques are selected. If the user answers No, the remittance stops. Separately, lines written to the program's journal are sometimes lost after the first call. This makes the reorganisation log incomplete. Every journal line should be kept. Both behaviours need tests so they stay fixed.

The remittance screen, frmRemiseEnBanque, is only covered by tests through its normal path. Nothing checks the age warning. The delivered test base already holds a cheque dated 07/01. I add two more cheque entries to agfbro, dated 15/01 and 22/01 (type 'A', account 700000, treasury 6), and set the remittance date to 31/01. The 07/01 cheque is 24 days old, the 15/01 one is 16 days old and the 22/01 one is 9 days old. Two of the three are past the 14-day limit. The test therefore pins down a single message, Msg000054, and not one message per old cheque. How the screen reaches that today still needs a look. Probably the check should use only the minimum date of the selection.

The screen has no public entry points. I drive it through its private handlers by reflection: TimerRecherche_Tick runs the search and ctrlSelection_agBouton1Click selects everything. I first assert that the grid holds 3 rows, so the selection really contains all the cheques. Then I call btnContinuer_agClick inside Dialogues.Pendant, answering No. The messages collected must equal exactly the one warning text. Answering No also means the test writes no remittance to the base. The form is closed in a Finally.

The reorganisation test carries a comment excusing missing first journal lines. It says My.Application.Log does not share its file across test threads, so Journal drops the line. The new Journal test makes the log refuse a later line under tests, as its comment says the log also does in the running program. Once OutilsDev.Journal writes every line to Journal.log, the comment is false and I remove it. The assertion on "Compactage" can stay as it is.